In this staged solver routine, the bolt pass counts the wrong bolts. It only takes bolts whose model type is blank, when it should take the anchored ones. The seismic-action test that decides whether stiffness terms are added compares against a blank too. The per-step status column gets the same blank whether or not the step converged, and the stage/step/iteration progress labels carry no descriptive text. Progress and element setup also go through different entry points from the other solvers, so the analysis window does not update consistently. This routine should behave like its sibling solvers.

Right now the routine sizes boltForces and boltForcesPrev to the full row count of ModelData.BoltElementTypes. It then packs rows from 1, but only for entries whose ModelType equals an empty literal. The same empty literal shows up in three other places. One is the test on ModelData.StagedConstructionSeismic(stageIndex).Action that gates AddStiffnessTerms. The other two are the values written to ModelData.TableAX(stepIndex, 3) on both branches of the convergence check. Because both branches write the same thing, a converged step and one that hit N_iter_max cannot be told apart in the table. Only the side effect on continueStages differs. The progress labels are built from stageIndex, stepIndex, iteration and rounded numbers joined by empty strings, so the user sees bare numbers run together.

Each of those literals should be a string-table lookup. For the bolt type, the action and the two status codes I'll use StringTable.a with the entries this routine needs. I won't reuse some other code's ID blindly: the anchored-bolt type, the seismic action, and a separate converged and non-converged code each get their own entry. For the labels, AnalysisRunner already builds its stage/step label from StringTable.GetString(23788), 23765 and 23737, and its iteration label from 23697 and 23693. I'll use exactly those IDs so the two solvers show identical wording in the progress window. I won't invent new text.

The second problem is how this routine talks to the outside. It calls ElementWorkspace.SetIterationLimit, SetProgressStart, SetStepCount, SetProgressValue, ShowStepStatus and ShowIterationStatus. It also calls BoltSegmentSolver.InitializeSegments and ElementGeometry.InitializeElements. The sibling solvers (ElementMath, AnalysisRunner and NonlinearSolver) all go through FrmAnalysisEventManager's RaiseProgressBar3/4 Max, Min and Val methods and the RaiseLabel3/4TextChanged methods, and they call Initialize on both BoltSegmentSolver and ElementGeometry. I could keep the ElementWorkspace wrappers and forward them, but then there are two paths to the same form. One wrapper, SetProgressValue, is also called for both the step value and the iteration value here. That probably drives the wrong bar. Calling the event manager directly fixes that: the step index goes to bar 4 and the iteration goes to bar 3. Whether the ElementWorkspace members still have other callers needs a look before anyone touches them.

Some edge cases. Counting only anchored bolts can make boltCount smaller than before, but the arrays are still sized by the full UBound, so the packing stays in bounds. Later code that loops to boltCount should get the rows it expects, though anything that assumed the old selection still needs a look. When N_passi is 0 the step bar maximum stays 1. The stepFactor of 1 / SimulationState.Mass and the loadFactor accumulation are unchanged. The non-converged branch still sets continueStages to False and exits the step loop.

Nothing in the arithmetic changes. The load accumulation, ApplyElementFluxes, and the bound-checked pointLoads copy stay as they are. I'm only touching identifiers, string sources and event routing.

A test should build a model with a mix of bolt types and check that only the anchored ones land in rows 1 to boltCount. It should run one stage that converges and one that reaches N_iter_max, and check that TableAX column 3 holds two different codes and that later stages are skipped. It should also check that the AddStiffnessTerms path runs only for the seismic action when ResultBuffers.Count is 2. Finally, it should subscribe to the event manager and assert the bar 3 and bar 4 maxima and values, plus label text matching what AnalysisRunner produces for the same stage and step.